There is no end-to-end check that a human player can work the Gallows station in Grukk's fight. What needs covering: once the king is thrown off his cart and can be hooked, a human boards the Gallows, aims the stick from the pulley toward the king on foot, and fires. The shot should tow Grukk, and nothing should be logged under "gallows:" before the hook actually lands. This matters because the path relies on aiming from the pulley rather than from the station, and it could break silently.

The test file already covers smaller pieces such as cart fetching and halting at a point ahead. Nothing yet runs the whole fight and has a real human use the Gallows trap. The kit has a self test whose hero lights a knot, and the resulting blast throws Grukk off his cart. That gives a repeatable path to a moment when the king is on foot and CanBeHooked is true, which is the only time the Gallows matters.

I'll add a GrukkGame fixture based on PluginGame. It loads KitPlugin together with GoblinKingBoss.Plugin, uses AlwaysWithSelfTest, and sets a 0.05 step. I'm using a fixture instead of hand-built stubs because the hook's aim depends on the real station, trap and boss placement. The test first waits up to 120 seconds for the "blast in phase 1" log line, then waits until the fighting boss can be hooked. Next it finds the KitStation whose Spec.Kind is "Gallows", creates a Player with fresh PlayerData, and asserts that OnAction accepts the human. The stick input is boss.KingLocal minus Tuning.Pulley, because the hook leaves from the pulley and not from the station's origin. Aiming from anywhere else would probably miss and hide the point being tested.

Edge cases: the trap may not fire on the first Action, so I allow up to 20 engine steps of 0.05 and then assert that it fired. Before the hook lands, the log must contain no "gallows:" line, which catches a premature or misreported result. Finally the test expects "gallows: Grukk hooked and towed" within 2 seconds. The new Single() calls need System.Linq.